The generated menu scene has no top bar. Players in the cube-select menu cannot see how many lives they have or when the next one arrives. They also cannot reach boosts or the shop from there. The lives dialog only opens as a "No more lives" message, which no longer fits once the player can open it at will. I want a bar over the menu with lives and the timer to the next life, a boosts button, and a shop button. The boosts button should open a dialog where boosts can be bought quickly and pending requests can be read.

Right now the shop-building method makes the item containers, the lives dialog, the coin and clover packs and their dialogs. It then calls ListShop, Balance, Lives and Characters. Nothing builds an UpperButtons screen, so the controller that already knows how to react to lives, shop and boost clicks never exists in the scene. Its Start method is empty, so even a hand-placed bar would not wire its buttons. Part of the fix is therefore in UpperButtons itself: Start has to subscribe lifesButton, shopButton and boostButton to their handlers. The scene builder must then fill every field those handlers rely on.

I'll create the shield dialog next to the lives dialog so it exists before anything references it, then add a TopBar step after Lives. TopBar builds an UpperButtons screen under "CubeSelect". It gives the screen lives and boosts buttons with text labels, a lives timer, and a shop button, and sets boostItem to the existing boost. The shield dialog gets a close button and a quick-buy for the boost that sends the player to the coins dialog when short of currency. The bar's block field points at an inbox layer inside that dialog. Since the lives dialog can now be opened from the bar, its title becomes simply "Lives".

The bar probably looks up a RequestManager for the inbox, and the social scene that normally supplies one may not be present. So I add one only when FindObjectsOfType finds none, which avoids duplicates when the social scene does provide it. A check afterwards should confirm the scene contains exactly one RequestManager. It should also confirm that every UpperButtons field is non-null and that clicking the three buttons opens the lives dialog, the shop, and the shield dialog.